Running the building book calculation fails on a floor when one of its layers has no type layer data, which happens for a layer made from a part, and that part has no material from an original part. The floor layer computation hits a null reference, so the calculation cannot finish. The same pattern appears for roof soffits, foundation slabs and other layered elements. Such layers should still be computed and added to the results, just with no material set. A test should lock this in for floors.

Today, when a layer is computed, the material is taken from the cached part's MaterialFromOriginalPart if there is one. Otherwise it comes from cacheLayerData.TypeLayerData.MaterialId.ElementId. A layer built from a part can have TypeLayerData set to null, so this fallback dereferences null and throws. One of the foundation slab managers even carries a comment admitting this. The same fallback repeats in several data managers: floor, roof soffit, foundation slab and a few others that write field 0.

I want the material to be left unset in that case rather than throwing, or the whole layer being skipped. The simplest fix is a null-conditional on TypeLayerData, so materialId becomes null and setFieldValue stores a null material. Skipping the layer would silently drop quantities, and that is worse than a layer with no material. I apply the same one-character fix at every copy of the fallback and update the slab comment to say that no material is set.

For the test, I open the model and run ComputeCmd. In its Then callback I take floor element 110, fetch its BrxCacheFloorData and set the first layer's TypeLayerData to null. I then call computeFloorLayer through a small subclass of BrxAlgorithmBuildingBookFloor, since it is not public. The test should pin down two things: the call returns kOk, and the last layer's kMaterial field is null. This probably relies on that layer's part having no original part material in the model, which still needs a check.